After a match in which the player levels up, the settlement progress bar ends at the wrong spot. It should stop at the new level's experience percentage. Separately, when a panel is moved with both x and y set, it lands in the wrong place. It should move to the given x/y position.

When endValue is below startValue, the slider tween in PanelBase treats the bar as wrapping past full. It fills to 1, then runs from 0 to endValue-1, each over half the duration. endValue is already the new level's fraction, so subtracting 1 gives a negative target. The slider then ends clamped at zero, or somewhere meaningless, instead of at the current level's progress. The fix is to keep the wrap but run the second half from 0 to endValue. Rewriting the comparison is not needed. A test should level a player up, for example from one exp short of level 2, and check that the settlement slider value matches GetCurrentLevelExpPercent to two decimals.

The move helper's branch for both coordinates builds Vector3(x, 0, y). That puts y on the local z axis, which is wrong for UI panels. I'll use Vector3(x, y, 0) and drop the outdated comment. The single-axis branches probably still need a glance to confirm they already use the y axis.